When the UBE calculation spreadsheet stores a number as text the French way, for example "1234,75", the import reads it as a very different and much larger value. That silently corrupts the stored figures. Such cells should be read with their decimal comma and stored as 1234.75.

Each value column is read in turn after the first in ImportCalculUbe.Colonnes. The parse calls Decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture first, and tries CurrentCulture only if that fails. NumberStyles.Number allows thousands separators, and in the invariant culture the comma is the group separator. So "1234,75" never fails there: it is accepted as a grouped integer and the French reading is never reached. The fix is to try CurrentCulture first and keep the invariant culture as the fallback. Dropping AllowThousands would also stop the misreading, but it would reject real grouped numbers.

With a French current culture, which I assume the tests use, a dot-decimal value such as "1234.75" probably fails the first parse and still comes out right through the invariant one. The test should write "1234,75" and "12,5" as text, run Btn_Integration, and check that MIL_UBE holds 1234.75 and 12.50, with the untouched column still at 3.50.